Recording test results for a report database that has no row yet in TESTS still checks the old unknown-state value instead of the entity's record state. The HE-Test.config.xml lookup also only works if the application base directory ends in a path separator. Both should work reliably.

After ReadFromDB looks up the TESTS row by DATENBANK, the code decides whether the report database is new by comparing StateReportDB with BaseEntity.DbState.Unknown. In that branch it sets Datenbank and takes the Id from SELECT COUNT(*) FROM TESTS. The entity framework now probably reports a record that did not come from the database as ERecordState.Created, so the check has to compare against that value, or a new report database never gets its row. I still need to look at how ReadFromDB sets the state when no row matches, to be sure Created is the value it leaves. The Id logic and its comment stay as they are.

The config path is built by String.Format pasting "HE-Test.config.xml" straight after BaseDirectory. That depends on the directory ending in a separator, which the host does not have to guarantee. Path.Combine adds a separator only when one is missing, so the file is found either way. If the file is missing, doc still keeps its previous value.

A test should pin two things down. First, a report database with no TESTS row gets Datenbank set and a fresh Id. Second, the config file is found from the base directory.